The number formatting in UIManager abbreviates a plain integer as soon as it has as many digits as the first row's number. A value of exactly that length should stay as written, and only longer values should become E/suffix form.

Right now both branches in the formatter turn a1 into mantissa-plus-exponent form when a1.Length >= _num. One is the numbers.Length == 2 case, where b1 also comes from the split. The other is the plain case. The rewrite takes a1.Substring(1, 5), and the comment already warns that this needs an integer part of at least six digits. A value whose length equals _num gets abbreviated too early. If _num is five, that call probably throws, because only four characters follow index 1. Making the comparison strict in both branches leaves equal-length values as plain integers and still converts longer ones.

I am keeping the existing rewrite and suffix step rather than changing the substring length, since the five-digit mantissa is what the suffix logic expects. I still need to check what _num actually is. If it could be below five, a strict comparison alone would not guarantee six digits. A test should cover a value with exactly _num digits staying plain and one with _num + 1 digits converting, in both branches.